Many source files in the game carry using directives for namespaces they never reference, such as imagenames, the Mum town-people namespace and the MagicShop rooms namespace in the auction-house real-time code. This clutters the files, hides real dependencies and creates IDE warnings. We want those unused imports gone, with no change in behaviour.

The auction-house real-time file, in namespace DecksAndDungeons.AuctionHouse.RealTime, imports DecksAndDungeons.imagenames, DecksAndDungeons.Overworld.RealTimeController.TownPeople.Mum and DecksAndDungeons.Overworld.RealTimeController.Rooms.MagicShop, and I believe nothing in it resolves a type through them. The same pattern appears across the overworld, settings, pop-up, buy-structure and home-collection files, where namespaces like SpringGame, StateMechine, Utils.ColourChange, ScreenManagers and GalvoVio.MonoGameHelpers are imported. These imports do nothing at runtime, but they make the real dependencies hard to read. They also keep stale couplings between areas that no longer talk to each other.

I am only deleting directives, not reorganising the ones that remain, so each file's behaviour stays the same. The risk is that a directive I think is dead still resolves something, such as an extension method or a type that has the same name in another namespace, like the Buttons alias next to the GalvoVio.Buttons import. So the check is that the whole solution still compiles with no new errors or ambiguities. The existing tests or a quick smoke run of the overworld and auction house should still pass.